The dictionary code has two robustness gaps. WriteDictionary and ReadDictionary leave their file open if something throws partway through, so the file can stay locked for later saves or loads. Clear empties the word hash table without any synchronisation, so it can race with other threads using the table. I want the file to be released on every path and Clear to be safe to call concurrently.

Right now WriteDictionary creates a StreamWriter and closes it only after the loop. If Trim or WriteLine throws, for example on a null entry in words, Close never runs and the handle leaks until finalisation. ReadDictionary has the same shape. Its catch returns an empty array but leaves the reader open, so a failed read can leave the file locked for a later write. I'll wrap both streams in using blocks instead of adding try/finally. That is the idiomatic fix, it matches what I'm doing to Save in the misspelled-word list, and the early return inside ReadDictionary still disposes the reader. The outer catch keeps its behaviour of returning an empty array. WriteDictionary still returns true, and its exceptions still propagate.

In Clear, the loop that nulls wordTable entries runs with no lock. I'll take lock(this) around the loop only, so GC.Collect runs outside it. This only helps if the other code that reads or writes wordTable also locks on this, and I still need to check that. Tests should cover a dictionary write/read round trip and a read of a missing file returning an empty array.